Stirrups cannot be laid in a concrete beam today. The beam only counts as a generic rebar parent, so stirrup code cannot get its section, the angle the section is turned by, or the colour to draw its bars in. Beams should carry stirrups like any other member that holds them.

ConcreteBeam currently implements Foundation.IAncharableObject and ConcreteRebar.IRebarParent. Stirrup placement needs three things from its host. It needs the section geometry, the section's axes turned in its own plane, and a colour to draw with. IStirrupParent asks for exactly these on top of IRebarParent. So I am swapping the beam's parent interface for IStirrupParent. It derives from IRebarParent, so anything that expects a plain rebar parent still takes the beam.

I am implementing RCBeam and AlfaAngle explicitly, so they do not clutter the beam's public surface. RCBeam returns the existing Section. AlfaAngle builds SectionAxes from RotationAngle. That angle is in degrees and SectionAxes takes radians, so it has to be converted with π/180. Getting that wrong would turn every stirrup.

GetColor stays public. RebarBase calls its own GetColor for highlighting, and the beam returns ColorMaterial.

A test should use a beam with RotationAngle set to 90. It should check that T comes out near (0,1) and N near (−1,0). It should also check that RCBeam is the same object as Section.